Other screens need to show a freshly made PDF in our PDF viewer. One example is the pre-pension certificate printout, which renders an XML file to PDF. Today they have no simple way to open the viewer for a window and a file path and get pages, zoom, scrolling and navigation set up.

The viewer also shows pages in the wrong order once a document has ten or more pages: page 10 comes before page 2.

Finally, the bitmap scaling call uses an interpolation-mode type from a namespace that the current Avalonia version no longer provides, so it does not build.

Today `LoadImages` takes whatever `Directory.GetFiles(directory, "*.png")` returns and numbers the pages in that order. That order is not guaranteed. Where it is alphabetical, "output_page_10" sorts before "output_page_2", so a document of ten or more pages comes out shuffled. The page files presumably differ only in their trailing number and sit in the same folder, so a shorter path means a smaller number. Ordering by length first and then ordinally gives true page order. I could parse the number with a regex instead, but that ties the code to the exact file naming and adds a failure path for files that don't match. The length-then-ordinal order only assumes a common prefix, and every file here lives in one folder from one render. A test should create page_1, page_2 and page_10 (and more), shuffled, and check that they come back in numeric order.

The call to `CreateScaledBitmap` still refers to `Avalonia.Visuals.Media.Imaging.BitmapInterpolationMode`. With the Avalonia version we build against, that type is reached as `Avalonia.Media.Imaging.BitmapInterpolationMode`, so I change the reference and leave the high-quality mode as it is.

For callers like the certificate printer, I want a constructor that takes the owning `Window` and the PDF path. It should do the whole setup: the dialog service, logging, the image collection, the page list and `PathFile`. It should create the save-as, print, zoom-in, zoom-out and previous/next page commands. It should attach a `ScaleTransform` to the `LayoutTransformControl` named "LayoutTransform" and look up "MainScrollViewer" so that zoom and scrolling work. It should hook `HandleKeyDown` and call `LoadPdf` when the path is non-empty. It also sets `SorryButItsALinux` to true; I'm unsure what that name means, and I need to check how the other constructors set it.

The window can be null, so every lookup and subscription is guarded. An empty path just leaves the viewer blank instead of failing. Tests should cover a null window, where construction must not throw, and an empty path, where nothing loads.